The purchase detail (buy_d) code refers to its columns and slip type through bare strings and numbers. A typo in a column name only shows up at run time, and readers cannot tell what a slip type value means. Column names and the default slip type should be named once, in one place, in this class.

Besides the existing ALL_ISSUED-style enums, this partial class probably reads buy_d rows through literal column names such as "midx", "qty", "tot_amt" or "cost_self", and compares slip_type against a raw 0. I want one nested static class of const strings for the buy_d fields this screen uses: midx, seq, dealdate, ocode, scode, slip_type, qty, price, buyprice, sup_amt, vat, dc, tot_amt, cost_self and unit_det. I also want a small byte-based enum whose only value, NONE, is 0. I am keeping both private to the class, inside its existing region. Other windows do the same thing, for example a private FixSaleType for sale_d, and keeping them local avoids name clashes across the namespace. The enum's name mentions "Sale" even though it describes buy_d, which is a little unclear. I am giving it only NONE because no other value is established here.

The existing literal uses in this class then need switching to the constants, and each should be checked so it keeps the same column. The byte backing type probably has to match how slip_type is read from the row, and any casts need a look. The purchase-based tests insert buy_d rows with some of these column names, so a test that reads a buy_d row through each constant would catch a mismatch.